The cash-book (dnevnik blagajne) print can only be run end to end: Stampaj builds the report and then immediately opens a modal preview window. Because of that, nothing outside a person clicking through the UI can check what the print contains: the day rows, the carried-over balance and its date, the amount in words, the ledger items, and the firm header. We want the report and its preview window to be buildable without being shown, so an automated test can inspect them. What the user sees when printing must stay the same.

Right now Stampaj does everything in one method. It creates the built-in Dnevnik_blagajne layout, or a user layout loaded from the database into a temporary file. It fills the datasets, builds a crStampa window, sets its title, zoom and group tree, and calls ShowDialog. After the dialog closes, it deletes the temporary file and disposes cryRpt when cr_iz_baze is set. If a database layout fails to open, it deletes the file and returns early. The ShowDialog call in the middle is what blocks a test.

I'll split the method. A new internal Pripremi builds everything up to the configured crStampa and returns it, or returns null on the early-failure path, where the user has already been told. Stampaj then becomes a thin caller: it calls Pripremi, returns if the result is null, shows and disposes the form, and then cleans up. I make it internal so a test assembly can reach it, which probably needs InternalsVisibleTo to be checked. The cleanup needs cr_iz_baze, fajl_za_rad and cryRpt after Pripremi returns, so these move from locals to private fields. Pripremi resets cr_iz_baze and fajl_za_rad at its start, so a second call on the same instance does not carry over the old state. I could return a tuple, or have Pripremi take a callback that shows the form. Fields are the smallest change and keep Stampaj's behaviour exactly the same.

A test should call Pripremi against seeded cash entries. It should check that the viewer's ReportSource is the built-in layout and that the title is "Štampa dnevnika blagajne". It should check the day rows, the carried-over balance and date, the amount in words, the item count, and the levo* firm header parameters. The test disposes the form itself.